When a QCESRReader record is updated, its child value rows are cleared with the wrong key. The old values for that record stay behind, or another record's values get wiped, so its values end up wrong after saving. Updates must clear only the values of the record being edited.

In this update path the method already works with LabCode2 and Id2. The EventLog insert uses them to build its where clause for QCESRReader_Id and QCESRReader_LabCode. The call to blQCESRReaderValue.Delete, though, passes LabCode and Id. The loop that follows reinserts from the value array. If LabCode/Id and LabCode2/Id2 differ, the delete targets a different key than the rest of the update. The likely case is one pair holding the original key and the other the edited key, but I still need to check how the method receives them. The stale values then remain, or get deleted from the wrong record.

The fix is to pass LabCode2 and Id2 to Delete, so the delete matches the key the EventLog entry and the reinsert loop use. I should confirm the loop writes under the same pair. A test should update a record whose key pair differs and check that only that record's values are replaced.